Sending PLU items to a scale over UDP is unreliable when the network drops a reply. If the scale's acknowledgement for one batch is lost, the retry and the later batches can be confirmed by the wrong reply. Today a send to a closed port can also be counted as delivered. Each batch should be confirmed only by a real reply that belongs to it, and a send to an unreachable scale should report failure.

Today, in the loop over batches of up to four items, each attempt sends the packet and then calls a fresh udp.ReceiveAsync(). It races that call against a 2500 ms delay. When the delay wins, the pending receive is simply dropped, but it is still outstanding on the socket. A late reply then completes that orphaned task instead of the next one. The next batch's receive may then take the reply meant for an earlier packet, and the batches fall out of step. Separately, `completed == recvTask` treats any completion as an ack. A faulted receive, as on loopback when the port is closed, therefore counts as confirmed.

I will keep one pending receive across attempts and only create a new one when the last has been consumed. Before sending a new batch, I drop a receive that already completed, because that reply belongs to a previous packet. An ack counts only if the task reached RanToCompletion. I reset the task after every completion. The test needs a listener that ignores the first packet and acks the rest. With five items in two batches, that means three receives: the first batch, its retry, then the second batch. All five items should succeed and none should fail. The test then disposes the listener and sends again to the same port, and ok must be false.